The MPower "my powers" job test starts straight on the main screen. A real user reaches MPower from the dashboard tile. The test should begin there, so that a broken dashboard entry point for MPower fails the job test and does not slip through.

Right now Job1_MyPowersAreFilteredSearchedAndPaged starts the app and calls app.OpenMain() at once. It never goes through the dashboard, so the MPower tile and its GoToCommand are not exercised. The user journey really starts from that tile. I'll look up the DashboardViewModel item whose NameTranslation equals Translations.MPowerModuleTitle, and I'll use Single on purpose so a missing tile or a duplicate one fails loudly. Then I'll run GoToCommand on the UI thread and wait until the Shell location is "//EPowerMainPage". Only after that does OpenMain continue the existing flow.

I'm matching on the translation string instead of an index because tile order can change. I'm waiting on the Shell route instead of the page type because the route is what the tile's command controls. That wait is the new assertion the test should pin down. The file also needs a using for ZALREVIA.Shared.ViewModels. I still need to check that OpenMain copes when the main page is already showing.